When the licence number has fewer than six digits, the service treats the stored licence code as out of date on every load and rewrites it with a trailing part that is too short. The stored code should stay consistent for such numbers.

After decrypting `LicenceCode`, the service compares its last six characters with `LicenceNumber`. If they differ, it rebuilds the code from the first 32 characters plus `LicenceNumber`. That comparison assumes the number is always six characters long. A shorter number, such as one without leading zeros, never matches the six-character tail. The rebuilt code then ends with fewer than six characters, so it no longer has the expected length.

I will zero-pad `LicenceNumber` to six digits with `PadLeft(6, '0')` in both the comparison and the rebuild. I am not changing how the number is stored elsewhere, since other code probably relies on its current form. That still needs a look. A number already six digits long behaves as before. A number longer than six is not truncated by `PadLeft`, so it would still never match. Tests should cover a short number matching an existing padded code, and a rebuilt code ending in the padded number.